The check that decides whether a UI graphic counts as on screen treats any graphic whose own colour is fully transparent as hidden. It should follow what the HUD is meant to show: a graphic is faded out only by the canvas groups above it or by its renderer, and hidden when it is inactive or scaled to nothing.

Today `Visible` rejects a graphic that is inactive, that has no active canvas, or where `g.color.a * g.canvasRenderer.GetInheritedAlpha()` is at most zero. It then walks from the graphic up to its canvas and rejects it if any transform has a zero x or y scale. Multiplying by the graphic's own colour alpha is the problem. A graphic's colour alpha is a property of that one element, probably often zero on purpose (for example an invisible hit area). It does not say whether the panel around it is shown. I want fading to mean only the canvas groups above the graphic or its renderer, so I keep the inherited-alpha test and drop `color.a` from it. I am not adding a separate colour rule.

The scale walk becomes the main signal for panels. The tutorial notification now gets the same Show/Hide controller as the dialogue HUD, and that controller scales the panel's `localScale` from 1 to 0 and back. The help sign panel also has to move off the dialogue HUD and onto the main HUD. Otherwise the dialogue animator's Hide state scales it to zero and the check reports it hidden while the sign is open. A test should pin down three cases: a graphic with zero colour alpha under a visible canvas counts as visible, a zero inherited alpha hides it, and a zero-scaled ancestor hides it.